The bag has a portable shop, but nothing checks that it actually works end to end. Opening it from the bag should list the sellable items with the total they fetch. Tapping an item should leave it out of the sale. One-key selling should then sell the rest at once for gold and remove them from the bag and the shop. We want this flow covered by an in-game test.

The in-game bag tests open the bag and drive it through the console with Type("send …") and Type("click …"). They wait on UI state with Until and read labels with Text. There is no path constant for the portable shop panel yet, so I add SHOP pointing at portableshop(Clone) under BGController, alongside the existing SELL path. The flow opens the shop by sending openPortableShop to the bag. The shop's npc is probably synced on entering the game, and the items appear once the panel lists them. I wait for Item1 and then let two frames pass so the sell total settles. I check mSellLabel reads "60" before any tap. Clicking Item1 should drop it from the sale, leaving "36".

Sending Sell to the shop exercises BatchNpcSell. I wait until both Me.gold and the shop's mGameMoney label show 52336, so the server result and the UI refresh are both pinned. I then check the bag: slot 0 is empty and the tapped stack in slot 1 keeps its count of 6. The shop list re-renders after the sale, so the first remaining item there should show 6. That confirms the sold stack is gone and the kept one has moved up. Prices at a third each are assumed from the game data and still need a look there.